In the MonolougeSystem setup code, the local variable holding the new "MonolougeText" object is named `gameObject`. That shadows the inherited MonoBehaviour property of the same name and makes the code confusing to read. It should get a clear, non-conflicting name, and behaviour must stay exactly as it is.

Right now the setup creates a new GameObject called "MonolougeText", parents it under this component's transform, and adds a GUIOutlinedText to it. It then configures font, size and anchor on `monolougeText`. The local is named `gameObject`, which hides the `gameObject` property every MonoBehaviour inherits. Within this scope a reader or a later edit could easily confuse the child text object with the system's own object. It probably also draws a compiler or IDE warning about hiding an inherited member.

I'm renaming the local to `textObject`, which says what it holds. This is purely a rename. The object name string, the parenting to `transform`, and the AddComponent call all stay the same, so I don't expect any runtime difference. I only need to check that no later line in the method still refers to the old local name. If one does, it would silently bind to the inherited property instead of the child. A test isn't really needed. A quick check that the text object still appears under the system with the same settings is enough.